The stock module's bank-securities menu commands open the deposit form in the wrong mode. "Withdraw" uses the old bank-to-futures transfer type, and the in-house securities fund transfer uses the old inner-transfer type. They should open the stock withdrawal and the cross-node trust transfer forms. The automatic-trade feature should also be created when the module starts, so it is available alongside the other views.

Right now the withdraw handler builds an NtfyDepositeFormMsg with CMDT_STOCK_YINZHENG, sets mDepositeType to DepositeType.DT_BTOF, attaches the asset from PresenterHelper.GetAssetData(false), and sends it. MenuCommand_ZQZiJinNeiZhuan sends the same message type with DepositeType.DP_Inner_Transfee. Those enum values probably belong to the older transfer flows, so the receiving form opens the wrong page for stock users. The fix is to switch them to DepositeType.Stk_Withdraw and DepositeType.Stk_AcrsTrustNode. I'm not adding a new message type because the existing message and handler already carry the type selector. Nothing else in either handler changes: withdraw still attaches the asset, and the inner transfer still sends no asset. I still need to confirm that the enum defines these members and that the form on the receiving side handles them.

I'm also constructing autoTrade as an AutomaticTradePresenter in the initialization block, next to hlxFrm and belsaRioMainView. That needs a field declaration elsewhere in the class and the presenter type in another file. A test should check that each menu command sends a message carrying the new deposit type, and that the withdraw message still includes the asset.